The old-menus test scene has coverage for each dialog on its own, but nothing checks that the assembled scene works as a whole. Walking into its zones should raise the right dialogs, and the options menu's reset should respawn the player and close the menu. A regression test should pin this down.

The existing OldMenusTests drive the choice and notification dialogs directly, for example by asserting that Scene.notificationDialog.confirmed is set. None of them build the whole scene through Scene.BuildOldMenusScene and play through it the way a player would. I want a separate test class, OldMenusSceneTests, so the scene-level flow stays apart from the per-dialog tests.

The test builds the scene and waits two frames so Start runs. It then places the player at (3.5, 1, 0) and waits half a second. At that point the choice dialog's alpha should be 1 and the notification's 0. Moving the player to (0, 1, 6) should fade the choice dialog back to 0. Next it pushes Scene.oldOptions and clicks at a fixed screen point, which is probably where the reset button sits. After a second the GUIManager stack should be empty and the player should be back at (0, 1, 0). That click coordinate depends on the layout, so it still needs checking against the actual button placement.